A newly created LibV5Lite object has no native client, no conference, chat or device event sinks, and no UTF-8 converter or object builder. Any use before these exist fails. Constructing the wrapper should set all of them up so that it is usable at once and disposal can release each one.

LibV5Lite has fields for the native client handle, the three sink holders (conference, chat, device), the UTF-8 converter and the CLI object builder. Nothing creates them, yet the teardown path in dba resets the client and then releases the converter and builder. The conference sink is expected to reach the builder through a handle it holds, probably at offset 8, and BuildV5AnyObject decodes strings through Utf8UnicodeConverter. Both therefore need to exist for the whole life of the wrapper.

I am adding a public parameterless constructor that creates each one: V5ClientHandle, ConferenceEventHandle, ChatEventHandle, DeviceEventHandle, Utf8UnicodeConverter and CliObjectBuilder. Creating them once here, rather than lazily at first use, gives Dispose a fixed set of objects to release, each exactly once. I still need to check that the sink handles are wired to the client and listener elsewhere. A test should construct and dispose the object, check that nothing is left null, and check that a second dispose releases nothing twice.